Several ribbon control-enable checks, for the refresh, web page config, sync, save, save as, clear, static and panel buttons, compute a boolean and then pass it through a redundant "? true : false" conditional. The result is the same, but the code is noisier than it needs to be and reads as if something subtle were happening. I want these checks to read plainly, with no change in which buttons are enabled.

In the switch over control IDs, several cases return `hasContent && actionHandler.WebConnect.hasLogging ? true : false`. The conditional operator binds more loosely than `&&`, so this evaluates the conjunction first and then maps true to true and false to false. That is a no-op wrapper around an expression that is already a bool. Other cases in the same switch, such as loginBtn, logoutBtn and open, already return the bare expression, so the ternaries are just inconsistent clutter.

I'll drop the `? true : false` from each affected return and keep the `&&` expression unchanged. Because precedence already made the conjunction the condition, there is no change in meaning and no parentheses are needed. I'll leave the grouping of cases and the trailing whitespace on the clearBtn and staticBtn lines alone to keep the edit minimal. A test, if one exists for this callback, should pin the truth table for these IDs: enabled only when both hasContent and hasLogging are true. It should also confirm that configBtn still returns true unconditionally.